Some menu and HUD elements borrow layout constants that mean something else. Two HUD quads take their atlas texture rectangles partly from the world-space `BORDER` spacing, so they probably sample the wrong part of the atlas. The wobbling quad 16 uses `BOX_BORDER` as its orbit radius. One `GUIBoxes` entry uses `ELEMENT_L` as its x position. Retuning those constants should not move or re-texture unrelated elements. Each of these should get its own correct value. While in these files, redundant numeric casts that only add noise to arithmetic should also go.

MenuLayer places its quads and boxes with shared constants such as `BORDER`, `BOX_BORDER`, `ELEMENT_L`, `ELEMENT_W` and `ELEMENT_UVW`/`ELEMENT_UVH`. Most uses match what the constant means. A few do not. The quad anchored at `viewRight+ELEMENT_W2` builds its `textureRect` as `new Rect(BORDER, BORDER, ELEMENT_UVW*4, ELEMENT_UVH)`. The quad at `movex` near `viewBottom` uses `new Rect(ELEMENT_UVW * 0, BORDER, BORDER, ELEMENT_UVH)`. A texture rect is in atlas UV units, and its neighbours express it as multiples of `ELEMENT_UVW` and `ELEMENT_UVH`. `BORDER` is a world-space margin, as its use in `viewTop-BORDER` shows. So those rects are in the wrong units and probably point at the wrong atlas cell.

The fix for the texture rects is to express them in the same cell units as everything else. The first gets its offset at cell 12 on both axes: `ELEMENT_UVW*12, ELEMENT_UVH*12`. It keeps the width of four cells and the height of one. The second keeps its x at zero, moves its y to `ELEMENT_UVH*12`, and takes a width of `ELEMENT_UVW*12`. I do not want a new constant here. The other rects in this setup code already spell out cell multiples inline, so these should read the same way.

The two position fixes follow the same idea, but their values are not cell-based. Quad 16's orbit in the update loop, `Mathf.Cos(Time.time * 3f) * BOX_BORDER` and the matching `Sin` term, is just an animation radius. Tying it to the box-border thickness means a change to box styling would change how far the quad circles. I'll give it a literal `0.125f` on both axes so the motion stays circular. The `GUIBoxes` entry anchored to `AnchoredText[13]` sits at `ELEMENT_L` on x. Its height and y already come from their own expressions. Its x should be a fixed `2.75f` so moving the left element column does not drag it along. I still need to check whether `ELEMENT_L` or `BOX_BORDER` already equal these values. If they do, nothing on screen changes today. If they don't, these elements will move, which is the intended fix.

The cast cleanup needs care, because dropping a cast can silently turn float division into integer division. In `orthoy = (float)Screen.height / osize`, and the matching `orthox` line, the cast only does nothing if `osize` is a float. I need to confirm its declaration before removing it. If `osize` were an int, the orthographic size would truncate and `viewLeft`/`viewRight` would shift. `Mathf.Lerp(HUDScore, _Game.Score, ...)` is fine, since an int argument converts to float implicitly. The same cleanup applies elsewhere. In `sq_logic.GenColorG`, `sqType / 9f` already divides by a float literal. In `sq_bonus`, `(u % 8) * (1f / 8f)` and `(u >> 3) * (1f / 8f)` keep the integer modulo and shift, then multiply by a float. Both results stay the same.

Edge cases: an `osize` of zero already fails either way, and the wobble radius is symmetric, so its sign does not matter. The `GUIBoxes` entry's `homePosition` is derived from `menuPosition`, so it follows the new x automatically.

For testing, a check on the setup step should pin the two `textureRect` values to the expected cell multiples. It should also show that changing `BORDER`, `BOX_BORDER` or `ELEMENT_L` leaves these elements' rects, positions and wobble radius untouched. A separate check should confirm that `orthoy` and `orthox` still equal the screen size divided by `osize` for odd-sized screens, which is where truncation would show up.